The signing book grid (the overview of signed batches) has no coverage showing that it can be exported to a Word document. Users export this book to .docx, and we need confidence that the export carries the column captions (date, signer CN, description, PDF conversion, ZPMZ number) and one row per signing batch, with values such as descriptions, formatted timestamps and ZPMZ numbers appearing as text. Add an automated test that exercises this end to end against batches read back from the database.

The test class already inserts signing batches through helpers such as InsertSigning and SignedFile, and reads them back with SelectSigning. The existing assertions check fields like Encrypt and CUZKNumber on the read-back batches. Nothing checks how those batches look once they are bound to the SignedFilesOverviewGrid control and pushed through the Infragistics UltraGridWordWriter. That is the path a user takes when exporting the book, so a regression in captions, bindings or formatting would go unnoticed.

My plan is to stay close to what a user does instead of mocking the grid. I insert two batches, one with a ZPMZ number and one without. I assign the SelectSigning result to the grid's _Data and export book.Grid to a .docx in the test directory. Then I open the file as a zip archive, load word/document.xml and collect the text of every element whose local name is "t". Matching on LocalName avoids hard-coding the WordprocessingML namespace. I assert that each caption and the key cell values are present. That includes the Czech description "Smlouvy za březen", which checks that non-ASCII text survives, and the timestamp "01.03.2024 10:30:15", which pins the date format. The signer appears exactly twice, once per row, and that confirms the row count and that the caption is not mistaken for a cell.

This needs new usings for System.IO.Compression, System.Xml.Linq, the WordWriter namespace and SecurePack.Controls. The test project probably needs references to the Infragistics WordWriter assembly and the controls project. Those references still need a look. The grid's Grid property and _Data must also be reachable from the test, and whether they are needs checking.